The renderer material override component never reports itself unnecessary. This holds even when it has no renderer or when both orientations already match. Its landscape check also accepts a renderer that has no material. It should flag redundant or orphaned overrides correctly, like the camera and collider overrides, so they can be cleaned up.

Right now IsUnnecessary requires IsDataPortrait() and IsDataLandscape(), and both of those need HasRenderer(). It also requires !HasRenderer(). The conjunction is contradictory, so the method can never return true. The intent is an OR. The override is unnecessary when both orientation slots already equal the renderer's current material, or when there is no renderer to drive at all. The camera, sphere-collider and box-collider variants share the same contradiction and get the same fix, so the override classes stay consistent.

Separately, IsDataLandscape lacks the HasValidMaterialInRender() guard that IsDataPortrait has. A null landscape slot can then match a renderer with no material. I'm adding the guard so the two checks are symmetric. It also means the "both match" branch only fires with a real material.

Tests should cover several cases. A missing renderer returns true. Both slots matching a valid material returns true. One mismatched slot returns false. A null material with null slots returns false for the landscape check.